Several service methods store a result in a local variable only to return it on the next line, for example the super-user ID lookup and the module-action contract listing. The cleanup should have each of these return its expression directly, with identical behaviour, so the services read more simply and match the rest of the codebase.

In GetSuperUserIds, the code loads ApplicationUsers with their permissions, module actions and active roles. It filters in memory to users whose union of module actions includes an all-access action, takes their Ids, assigns the list to superUsers and returns it. The module-action listing method maps non-wildcard ModuleActions to ModuleActionContract, filling ModuleName and a normalized Action. It collects the contracts into moduleActionContracts and returns that. Neither variable is used for anything else, so each is just an extra name and an extra line.

I return the expressions directly and leave the query shape, Include chains, the await placement and the materializing ToList calls as they are. Evaluation order and results stay the same, including an empty list when no user or action matches. The same inline-return cleanup also goes into the fulfilment-type, time-clock setting and time-clock services. This is a pure refactor. Existing tests should keep passing, and one worth having pins that GetSuperUserIds returns only all-access users and that the contracts carry ModuleName and Action.